The AT+COPS? query misreads the modem's reply. The optional number after the operator name is the access technology in use (for example UTRAN), but the response currently stores it as an operator status. Values above 2, such as E-UTRAN, are dropped without notice. Callers should get the access technology from the query response. Separately, setting WaitTimeout on this command has no visible effect because the getter keeps returning the constructor's value. A timeout that callers assign should take effect, and the constructor's seconds should still be the default.

Today the command's regular expression ends with an optional group `,(?<stat>[0-2])`, and ParseResponse casts that value to OperatorStatusType and stores it in OperatorStatus. In the read form of +COPS, though, the fourth field is the access technology, not an operator status. A reply like 0,0,"Mobile One",2 therefore reports "Current" when the modem means UTRAN. Because the group only allows 0 to 2, a reply with a higher value such as 7 simply skips the optional group: the match still succeeds, and the technology is lost with no error. I will rename the group to `act`, widen it to `[0-9]+` so that multi-digit and higher values are captured, and cast the value to NetworkAccessType on the response's new NetworkAccess property. OperatorStatus remains on the response but is no longer filled by this parse, so it stays at its Unassigned default. Mode, format and operator parsing do not change, and neither does the rule that format and operator are only read when the tail is present.

Casting an integer the enum does not define will not throw. It just produces an undefined enum value, and that seems acceptable for unfamiliar modems. NetworkAccessType probably needs Unassigned plus values that line up with the numeric AcT codes, including Utran. I still need to check the enum to confirm this.

The timeout bug is in the WaitTimeout override: the setter writes to base.WaitTimeout, but the getter always returns `_timeout * 1000`. The simplest fix is to have the seconds constructor assign `base.WaitTimeout = _timeout * 1000` and have the getter return `base.WaitTimeout`. That keeps the constructor's value as the starting point, and the default constructor probably still yields 4000 through that path, but a later assignment now takes effect.

Tests should cover several cases. A reply ending in the UTRAN code should map to NetworkAccessType.Utran. A higher code should be captured instead of skipped. A reply with no tail should leave NetworkAccess as Unassigned. After assigning a value to WaitTimeout, the getter should return that value.